The HUD's status line, big text and countdown labels misbehave when their text changes quickly. Each change is meant to replace any animation still running on that label. Instead, earlier animations seem to keep running and overlap with new ones. A label can flicker or end up showing stale text. Rapid updates, such as countdown ticks or status messages, should always settle on the latest text with a single clean animation.

SetStatusText, SetBigText and both SetCountdownTick overloads pass their tween field (_statusLineTween, _bigTextTween, _countdownTextTween) into ChangeWithTween. That method takes the Sequence by value, so the method only gets a copy of the reference. When it checks label.text against the new text, it probably kills the previous sequence and builds a new one, then assigns it to its parameter. That assignment never reaches the field. The field probably stays null or points at an old sequence, so the next call has nothing current to stop, and animations pile up on the same TextMeshProUGUI.

The smallest fix is to make the parameter ref Sequence and pass ref at all four call sites. The per-label bookkeeping then stays in one helper and writes straight back to the right field. Returning the new sequence and assigning it at every caller would also work, but it repeats the assignment in four places and is easy to forget. The delay parameter and the early exit when the text is unchanged stay as they are.

A test should call one setter twice in quick succession and check that the first sequence is killed, the field holds the second one, and the label ends on the second text. Calling with unchanged text should leave the stored tween alone.